The schema project no longer builds. Across the schema models, view models and helpers, code refers to enum members under names that disagree with each other and with the shared definitions. Connection mode alone appears as DevicePC, DeviceControlUnit, Database, Device, ConnectionModeDevice and ConnectionModeStation. File type, authorization type, event type and protocol type references have drifted the same way. Every reference should use the current member names so the project compiles again. Opening parameter files, saving, and handling invalid devices should behave exactly as they did, in both single-connection mode and station mode.

In this model class, the file-open flow first checks whether the chosen file is a device-list file by comparing `filename.FileType()` against `FileTypes.PARAM_DEVICES`. Several switches then branch on `ConnectionObject.Instance.ConnectionMode` using `ConnectionMode.DevicePC` and `ConnectionMode.DeviceControlUnit`. Those switches cover three things: building a `StationDevice` when the connected device is invalid, the follow-up that either repopulates `ConnectionDeviceList` or adds an empty `StationObject`, and the two confirmation dialogs for invalid connected devices. The save-path code also compares against `DeviceControlUnit` to decide whether to append the selected station's label with an ".xmla" extension.

The cause is naming drift, not a logic error. The same enums are referenced under different member names in different files. Elsewhere in the schema code, connection mode is matched as `Database`, `Device`, `ConnectionModeDevice` and `ConnectionModeStation`, and authorization type as `Melvato`, `Advanced`, `Customer` and `Client`. These names cannot all be right at once, so the build breaks. The names most of the codebase is converging on are probably `ConnectionMode.Connection`, `ConnectionMode.Station` and `FileTypes.XmlParamDevices`. I still want to confirm those against the enum declarations in the base library before relying on them.

I will rename the references rather than add alias members to the enums. Aliases would leave two spellings for the same value and make the drift permanent. They would also cause an immediate problem: a switch that named both an old and a new member for one value would fail with a duplicate case label. A translation layer between old and new names would be worse still, because it adds indirection for what is purely a spelling problem.

The mapping has to be checked against behavior, not guessed from the names. Every `DevicePC` branch works on `ConnectionDeviceList.Instance`: it clears the list and adds the device, or offers to open the parameters with empty devices. That is the direct-connection case, so it maps to `Connection`. Every `DeviceControlUnit` branch works on `StationsListObject`, adding a new `StationObject(Guid.Empty)` or using the selected station's label, so it maps to `Station`. The other files use the same pairing: `Station` leads to `SelectedStation.DeviceList` and `Connection` leads to `ConnectionDeviceList`. `PARAM_DEVICES` becomes `XmlParamDevices`, which is the device-list type the comment refers to when it sends those files either to the subsystem loader or to replacing the device list. Any switch with no matching case simply skips both branches, and renaming does not change that.

The same pass has to cover the rest of the project. That includes the remaining `ConnectionMode` spellings, `FileTypes.XmlMultiSchemaParameters` in the setup assistant, and the `AuthorizationType` values (`Melvato` to `Administrator`, `Advanced` to `Expert`, `Customer` and `Client` to `Normal`). It also includes `EventType.DataIn` to `newData`, `ConnectionFlags.PollingStarted` to `Polling`, and `ProtocolTypes.ProbeMelvato` to `MelvatoProtocol`. I will search for any leftover old names, because a single missed file keeps the build broken.

A successful build is the main check. Beyond that, tests should pin down the following behavior. A file that is not a device-list file, opened in `Connection` mode, replaces the contents of `ConnectionDeviceList` with the single device. The same situation in `Station` mode adds a new empty station. The save path gets the station label with ".xmla" only in `Station` mode. A device-list file is still recognized as `XmlParamDevices`, so it goes down the subdevice-or-replace path instead of opening as a single device.